In the API generator, the code that adds the mouse-element and gesture event manager members looks up the `Infragistics.Win.UltraControlBase` symbol. It stores it in a local called `derivedTypeSymbol`. That name is misleading. The value is the base class that declares these events, not a derived type. A reader can easily confuse it with the `symbol` being processed, which is also passed to every call. I want the local to say what it actually holds so the block is easier to read and maintain. The generated output and error handling must not change.

This block runs when path gesture handling or gesture generation is on. It asks `Generator.Compilation` for the type named "Infragistics.Win.UltraControlBase" by metadata name. If no symbol comes back, it logs an error saying the containing assembly may not be referenced, and returns. Otherwise it calls `AddBaseClassEventManagerMembers` once per event. Under `generatePathGestureHandling` those are MouseEnterElement and MouseLeaveElement with 0. Under `generateGestures` they are GestureQueryStatus through GestureCompleted with 10. Each call passes the UltraControlBase symbol first, then `definition`, `includeInternalModifier`, the event name, that number, and finally `symbol`.

The problem is only the name of the first argument. `derivedTypeSymbol` says the opposite of what the value is. The comment above the lookup already states that the gesture events are declared on UltraControlBase. The method being called is about base class event manager members. So the first argument is the declaring base type, and the `symbol` passed last is probably the type the members are being generated for. Anyone skimming the calls could think the arguments are the wrong way round, or that the lookup should fetch some subclass. A name that states the actual type, `ultraControlBaseSymbol`, settles this at a glance and matches the comment and the error message.

I could have written a comment explaining the odd name. That leaves the confusing identifier at every one of the eleven call sites, and those are exactly where the mix-up would happen. A more generic name such as `baseTypeSymbol` is better than the current one. But the lookup is hard-wired to a single metadata name, so naming the concrete type is more precise. I am not extracting a helper or a table of event names here. That would change the shape of the code for no behavioural gain and make the rename harder to review.

Nothing about behaviour should move. The lookup string, the null check, the early return, the logged message text, the flag conditions, the event names, the numeric arguments and the argument order all stay exactly as they are. The null path still fires only when `GetTypeByMetadataName` returns null. The return still exits before any members are added.

The local is declared inside this block, so every use of it is inside the same block. I have to rename the declaration, the null check, and every `AddBaseClassEventManagerMembers` call, or the code will not compile. Other methods in the file may well use `derivedTypeSymbol` for a type that really is derived. Those need a look but should be left alone, because only this scope has the misnamed value. No other files need to change, since the name is local and not part of any signature.

A test does not need new assertions about the name. What matters is that the generator's output for a control type with gesture generation and path gesture handling on is unchanged. The same event manager members should appear with the same modifiers, and the missing-assembly error should still be logged when UltraControlBase cannot be resolved. If generator output comparison tests exist, they should pass unmodified.